The scene builder classes in the Player namespace spell out every helper call in full, as Player.Build.Camera, Player.Build.Box, Player.Build.Sound and so on. In the SaveMoney scene this prefix sits on almost every line, so the positions, sizes and names that actually describe the scene are hard to scan. I want this builder, like the Pencil, Hammer and MusicBox builders, to call those helpers by their short names. The scene must come out exactly as it does now: the same objects, colliders, components, sounds and prefabs, with the same values.

The SaveMoney builder's static Build method creates the camera, a plane, the piggy bank with its Animator and three coin prefabs, a trigger slot with a sound, and two walls. Its helpers Coin and Wall produce the coin objects and the angled walls. Every one of these steps goes through members of Player.Build: Camera, Box, Clips, Make, Body and Sound. Each call carries the full Player.Build prefix.

The prefix is there for a reason. The scene class has a method named Build. Inside that class, a bare Build resolves to the method, not to the Player.Build type, so writing Build.Box would not compile. Spelling out the namespace was the only way to reach the type. The result is noise on nearly every line, and the same pattern repeats in the other scene builders.

A using static directive for Player.Build at the top of the file fixes this. It imports the static members directly, so Camera, Box, Clips, Make, Body and Sound become callable by their plain names. The method named Build never gets involved. I prefer this to renaming the scene entry points or adding an alias: the Scene attribute and the Build method name probably matter to whatever discovers scenes, and an alias would still leave a prefix on every call. Every argument, tag, layer number and the order of calls stay untouched. Only the way each helper is reached changes.

A few edge cases need checking. Members declared in the scene class win over statically imported ones, so Coin and Wall still call the local helpers even if Player.Build ever gains members with those names. That is the behaviour I want. Still, I need to be sure no unqualified call quietly binds to a different overload than before. Camera needs particular care, because UnityEngine is also imported and has a Camera type. I expect the compiler to resolve Camera(...) in invocation position to the imported static method, but that needs a real compile to confirm rather than an assumption. Engine.Prefab is a different class and keeps its qualifier. The other scene builders, such as Pencil, Hammer and MusicBox, get the same treatment so the style stays consistent. Those that also use Ui, Animation or Inactive have the same Unity-name question for Animation. The remaining scene files probably need the same pass as well.

Verification is about equivalence. The project has to compile with no ambiguity errors. Building the SaveMoney scene should then give the same hierarchy as before: a camera at the same pose, the plane on the Knife layer, the PiggyBank with a PiggyBank component and Animator, the three coin prefabs tagged Ball with their MeshCollider sizes, the slot's trigger collider with its eat sound, and both walls with their rotations. A check that builds the scene and compares object names, components and transform values against the current output would pin this down.